The private helper that turns on a page's create/read/update/delete modifier flags in the admin permissions service takes a `ModifierModel` collection. Callers hold admin page modifier entities from the database. The helper should accept those entities directly, so enabling flags works on the data callers actually have.

Today `EnableModifierFlags` takes an `IEnumerable<ModifierModel>` plus four nullable flag indexes. A null index means the page has no such operation, so a request for it is rejected. The modifiers this service works with are probably the `AdminPageModifier` database entities. Keeping the model type in the signature would force callers to map entities into models only to set flags. I'm changing the parameter type to `IEnumerable<AdminPageModifier>` and importing `ZaldeTec.Database.Entities.Admin`. I'm not adding an overload, because two parallel paths would drift apart.

The method body reads members off each modifier, so I still need to check that `AdminPageModifier` exposes the same members `ModifierModel` had. Every call site must now pass entities. The `ZaldeTec.SerializationTypes.Admin` import may no longer be needed here, and I should check that. A test should show that requested flags get set on the entities and that a null index paired with a request still throws.